The rotated-text button keeps showing its old text after buttonTextCasing changes at runtime. The new casing only appears once something else forces a repaint. Each paint also allocates a brush and a string format that are never released, so GDI handles pile up. The casing should show at once, and painting should not leak.

The buttonTextCasing setter stores m_textCasing and calls ApplyTextCasing(), but it never asks the control to repaint. Whatever ApplyTextCasing computes therefore stays off screen until the next unrelated paint, such as a resize or an overlap. I could repaint from inside ApplyTextCasing, but it is probably also called from the Text setter or during setup, so I will add Invalidate() in the setter itself. That keeps the change to the one path that is missing a repaint. Invalidate is cheap and coalesces, so a redundant call costs little.

In the paint routine, the SolidBrush built from ForeColor and the StringFormat both wrap GDI+ objects. They are created on every paint and left for the finalizer. I will dispose both right after DrawString. A using block would also cover the case where DrawString throws, but explicit Dispose calls match the surrounding style.

Other files get similar disposal cleanup, plus fixes to a location check and a NaN test. A test should check that changing the casing invalidates the control and that repeated paints do not grow the handle count.